The callback that runs when the fruit conveyor finishes moving has an unclear, garbled name, `ruttonfruitDg`. FruitSetupScene and MirrorScene both refer to it by string. The name makes the code harder to read and search. It should get a clear name, and every scene should keep stopping the belt correctly once the fruit arrives.

In FruitSetupScene, Start moves "fruitparent" with iTween over 4 seconds and passes the callback name "ruttonfruitDg" as the "oncomplete" string, with this gameObject as the "oncompletetarget". That method calls beltanistop and continues the sequence. MirrorScene passes the same string in each of its fruit-selection branches, so its own handler must carry the same name. The prefix is unclear and adds nothing. Because iTween finds the method by name through SendMessage, the compiler will not catch a mismatch between the string and the method.

I'm renaming the method to fruitDg and updating every "oncomplete" string that points to it, in both scenes. If I rename only the method and miss a string, iTween fails silently at runtime and the belt never stops. So I need to search the project for any remaining "ruttonfruitDg" occurrences, including MirrorScene's method declaration. Refactor tools won't follow the string references, so I'll make those edits by hand. For testing, I'll play each scene and each fruit selection and confirm beltanistop runs once the tween completes.